The generated interop wrappers for the Aspose.Email AMP and client classes are cluttered with casts that restate types the compiler already knows, such as a string result cast to System.String or a numeric argument cast to the parameter type. This noise hides the casts that actually matter, like enum conversions. Please strip the redundant ones from the AmpImage wrapper without changing what any entry point does.

Right now the AmpImage constructor wrapper passes arg_0 and arg_1 through explicit (System.Double) casts. The nearby comment says a value "becomes 300.0" and that fractional sizes cannot come through this entry point, so the incoming arguments are probably integral and widen to double implicitly anyway. The Src and Alt setters wrap GenericMarshaler.ToString(arg_0) in a (System.String) cast. That only compiles without the cast if ToString already returns string, which I should confirm. I'll drop these casts and keep everything else as it is: the try/catch with PyInterruptContextException, the ExchangeHost.ReportException path, and the FromNotNullInstance return.

The risk in the constructor is overload resolution. The explicit double casts force the (double, double) constructor. If AmpImage also has an integer overload, bare arguments would bind to that one instead, so I still need to check its constructors before removing the casts. The other wrapper classes that change alongside this one get the same treatment. Casts that select an enum, like SecurityOptions, stay in place. A test should show that integer sizes still reach AmpImage as the same double values, and that Src and Alt keep round-tripping strings, including null.